The custom paint code for this control draws its text in two fonts held in locals called `fa` and `fb`. Those names say nothing about which font is which, so a reader has to trace each `DrawString` call to see which line is bold and which is smaller. Rename them to say what they are, and leave the drawing exactly as it is now.

In the paint handler I create two fonts from the control's own font. `fa` is the same family and size in bold. `fb` is the same family two points smaller. When the separator from `pa.sq.a()` appears after index 0, the text before it is drawn in `fa` at the rectangle's centre. The rest, starting at the separator, is drawn in `fb` 10 pixels lower, using the same centred format. Both fonts and the format are disposed at the end. The comments already talk about "the bold line" and "the smaller line", but the variables don't match that wording, which makes the handler harder to read than it should be. I'm renaming them to `boldFont` and `smallFont`, in line with the other descriptive renames going through the project, such as `mainForm` and `picPreview`.

This is a pure rename. The constructor arguments, the draw positions, the brush, the format and the disposal order all stay the same, and I'm not restructuring anything, for example moving to `using` blocks. Both names are local to the method, so nothing outside it refers to them. I only need every use inside the handler to compile against the new names, including the two `Dispose` calls. A test, or just a visual check, should show the same two-line rendering when the text contains the separator, and single-line text when it doesn't or when the separator sits at index 0.